The font-check tool's option for scanning only plain Unity `Text` components is labelled `UITextOnly`, which doesn't read clearly next to the other text-type choices in the inspector. Users want it shown and referred to as `Unity_Text`, with the same filtering behaviour as today.

Both scanning paths in FontCheck branch on the `TextType` value in the same way. The project-wide scan uses Resources.FindObjectsOfTypeAll, and the per-object scan uses GetComponentsInChildren with inactive objects included. In each, any value other than the plain-text one gathers `AutoLocalizedText`. The plain-text value gathers every `Text` and then skips any that is an `AutoLocalizedText`, so only unlocalized Unity text is counted per font name. The need is only the name: `UITextOnly` is unclear in the enum, so I'm renaming that member to `Unity_Text` and keeping the logic exactly as it is.

The enum is probably declared in another file, so the member rename happens there, and I'll search the project for any other `TextType.UITextOnly` references. A rename can change serialized enum data. Unity stores enums by integer value, so existing scenes and prefabs should keep their choice as long as the member's position or value stays the same. A test should confirm that `Unity_Text` still excludes `AutoLocalizedText` and that the other values still collect only `AutoLocalizedText`.